Right now the configuration model throws NotImplementedException as soon as anyone asks for this machine's equipment type. So the machine-configuration screen can't show the current type, list the available types or save a choice. The model needs to read, list and save the equipment type for the current machine. It should return null when the machine isn't configured yet.

At the moment obtenerTipoEquipo in ConfiguracionModelo just throws NotImplementedException. The repository layer now has a configuration repository that can look a machine up by name and return its type, or null if there's no row for it. It can also list the type catalogue and upsert a machine's type with insert ... on duplicate key update. So the model only has to delegate. I'll pass Environment.MachineName and the model's tipoConexion, in the same style as the other models that create a repository for each call. I'm adding catalogoTipoEquipo for the selection list. I'm also adding guardarTipoEquipo for frmConfiguracionEquipo, which turns the affected-row count into a bool.

There's one edge case. The form probably won't set maquina, so guardarTipoEquipo fills it with Environment.MachineName when it's null or empty. That way the upsert always keys on this machine. A test should pin down that obtenerTipoEquipo returns null before anything is saved. It should check that the catalogue comes back in idTipo order. It should also check that saving twice leaves only the last type, with its description.